Across the IFC entity classes, the implicit Cloneable conversion sets a field with an unreadable hashed name. The exception path for unknown inverse attributes also calls a Throwable helper with a hashed name. This makes the code hard to read and maintain. These members should have descriptive names used consistently everywhere, with no change in behaviour.

Every Instance class has an implicit operator to java.lang.Cloneable. It builds a Cloneable value and stores the instance in a field named __n419d09ce27d40ccf8a2fb2a7. Separately, the inverse-attribute setter and getter throw when the name is not recognised, such as anything other than "AssignedToStructuralItem" here. Just before throwing a RuntimeException, they call java.lang.Throwable.__n350b49d78442d68bfb57f494(). Neither name says what it does. The field holds the wrapped reference, so I'll call it __ref. The static call comes right before constructing the exception and probably suppresses stack-trace filling, so __suppressFillInStackTrace fits.

This is a rename only. The exception messages, the control flow and the conversion logic stay as they are. The renames have to land in the declarations on java.lang.Cloneable and java.lang.Throwable and in every entity file together, in this file and the many sibling classes. Any remaining use of the old names would break the build. A full compile is therefore the main check. After that, a quick test should confirm that an unknown inverse name still throws RuntimeException with "Unknown inverse attribute: " plus the name, and that converting an Instance to Cloneable keeps the same reference.